The serial/FTDI wrapper class is hard to read because many local variables and parameters have names that say nothing or say the wrong thing. Examples include numbered loop flags like exitLoop9 and exitLoop10, a byte buffer called joined_bund, and COM port names stored in variables called "serial". Worst of all, the public SetBitMode method takes parameters named dir_pin and value_pin, but its own docs say they are a pin mask and a bit mode. Please give these names that match what they hold, so the code and its documentation agree. Behaviour must not change.

This class mixes a send queue, several receive loops and FTDI device lookups. Most of the logic is fine, but the names get in the way. Write(string) and Write(char[]) encode into a buffer named joined_bund and pass it on. The offset/count overload copies into underbuffer2 before enqueuing it on outgoing. None of these names describe the data: the first is just the encoded bytes and the second is a slice of the caller's array. I'll call them bytes and slice. The range check that drops out-of-range slices without error stays as it is.

The receive routines are the bigger readability problem. Each one has two flags with arbitrary numbers: exitLoop9/exitLoop10, exitLoop2/exitLoop3, up to exitLoop13/exitLoop14. In every routine, one flag ends the while loop on a terminator, length match, buffer full or timeout. The other flag decides whether the collected bytes are copied into packet_received. The numbering hides which is which, and a reader has to trace each loop to find out. I'll use the same pair of names in every routine: exitLoop for the loop condition and packetComplete for the flag that gates delivery. That makes the six routines visibly parallel. One routine works differently: in the start-byte-only routine, the delivery flag is set when the first byte matches settings.first_byte, not at a terminator. I'm only renaming, so that logic stays exactly as it is, but I should check that the new name doesn't hide that difference from the next reader.

In FindDeviceByComPort, the parameter is called ser and the local is ftdiSerial, yet the value comes from GetCOMPort and is compared with a COM port name. Calling them comPort and ftdiComPort removes the false suggestion that a serial number is involved. The doc param tag and the inline comment mention the parameter by name, so they must change with it. SetBitMode has the same confusion in detected_serial, which becomes detected_port.

SetBitMode is the one that matters beyond readability. Its parameters are dir_pin and value_pin, but the XML docs describe the first as a pin mask and the second as a bit mode, such as 0x20 for CBUS bit-bang. An inline comment then has to explain that they reach the driver as mask and mode, in that order. I'll rename them pin_mask and bit_mode and pass them through unchanged to ftdi.SetBitMode. With names that match the docs, the explanatory sentence adds nothing, so I'll drop it. I'll keep the part of the comment about Reset closing the port and reconnecting afterwards.

Because SetBitMode is public, its parameter names are part of the API for any caller using named arguments. I need to search the project for callers that pass dir_pin: or value_pin: and update them. Positional callers are unaffected since the order doesn't change. The other renames are private or local, so they can't affect anything outside the class. I'll also check that no comment or doc elsewhere still refers to the old names.

No behaviour should change, so tests should confirm equivalence rather than new features. Write(string) and Write(char[]) should still enqueue settings.encoding's bytes. The offset/count overload should still enqueue an exact copy, and should enqueue nothing when count plus offset exceeds the array length. Each receive mode should deliver a packet only under its completion condition, and deliver nothing after a timeout or a full buffer without one. SetBitMode should call the driver with the mask first and the mode second.